The gizmo code for picking and highlighting axes is hard to read. The axis-hit struct names its three booleans FirstFlag, SecondFlag and ThirdFlag, and the scale drawing uses FlagA, FlagB and FlagC. The field that remembers the picked axes is just called Context. To learn that "FirstFlag && ThirdFlag" means the XZ plane, a reader has to trace the constructor. I want these names to say which axis or axes they mean, in every gizmo that uses them. Behaviour must stay exactly the same: highlighting, plane choice, drag movement and snapping.

Today the move gizmo's draw routine chooses an AxisHit to highlight. While isMoved is true it uses the stored Context. Otherwise it calls ComputeAxisHit, and if CountSetFlags() returns 0 it falls back to Context. Each axis line, each plane corner marker and the plane fill then test FirstFlag, SecondFlag and ThirdFlag. The plane code assumes exactly two flags are set. If FirstFlag is set, axis1 is X and axis2 is Y or Z, depending on SecondFlag. If not, it is the YZ plane. The logic is correct, but the reader has to keep a mental map from First, Second and Third to X, Y and Z the whole time.

The trouble is only naming. The AxisHit constructor takes parameters already called x, y and z, and stores them into First, Second and Third. So the axis meaning exists, but it is dropped right at the boundary. "Context" is worse. It does not say that it holds the axes the user last picked, that it starts as XY through new AxisHit(true, true, false), or that the drag code uses it to decide which plane to intersect. The scale drawing has the same problem with FlagA, FlagB and FlagC.

I will rename the struct fields to X, Y and Z and rename Context to ActiveAxes. Then I will update every reader. I considered two other options. One is to add X, Y and Z properties that wrap the old fields. That would leave two names for one thing, and I would rather not do that in a private nested struct. The other is to turn the struct into a flags enum. That would change how CountSetFlags and the constructor work and would touch more logic than a rename should. A plain rename keeps the change mechanical and easy to review.

Several things must change together. The struct definition and its constructor need the new names. CountSetFlags keeps the same arithmetic with the new names. The mouse-down code assigns ActiveAxes from a non-empty hit. The move drag code checks single-axis moves with CountSetFlags() == 1, picks the XY, XZ or YZ plane by pairs of axes, and copies snapped components per axis. The draw routine needs its highlight conditions and the YZ fallback comment rewritten. The scale gizmo's drawing switches from FlagA, FlagB and FlagC to the same X, Y and Z style. That includes its "CountSetFlags() != 3" checks, which I leave as they are. The comments that mention Context should say ActiveAxes, so they match the code.

I have to keep the mapping exact. First becomes X, Second becomes Y and Third becomes Z. A slip there would quietly swap highlights or drag planes. It would also break the "X clear means YZ" reasoning in the plane fill. The default value stays (true, true, false), which is XY. The isMoved branch must still ignore the cursor, and the empty-hit fallback must still be kept. For the scale struct, I need to confirm that A, B and C really follow X, Y and Z order before renaming. Its draw code pairs FlagA with xAxis and red, FlagB with green and FlagC with blue, which points that way.

Since behaviour should not move, a test should pin it down. An AxisHit of (true, false, false) should highlight only the X segment and should move only along the X line. (true, false, true) should pick the XZ plane. (false, true, true) should fall into the YZ branch of the plane fill. When nothing is under the cursor, the highlight should fall back to the stored active axes, and during a drag the stored value should win. Snapping should still write only the components of the active axes.